The On.RoR2.Projectile.ProjectileImpactExplosionTorus hook wrapper declares its orig_ and hook_ delegate pairs inline, next to each event. Related wrappers such as GlobalEventManager, EquipmentState and ProjectileProximityBeamController are being reorganised the same way, so these delegate types should be declared exactly once per target type, away from the event wrappers. This keeps the type from being defined twice as partial parts are combined. Mods must still reach the same nested names, such as hook_DetonateServer and orig_ctor, with the same signatures, so existing subscriptions keep compiling.

Right now each partial block of ProjectileImpactExplosionTorus in this file declares one delegate pair and then the event that uses it. The pairs cover OnDrawGizmos, DetonateServer, PerformTorusDamage, HurtBoxPassesDistanceRequirements, DamageTarget, DebugDrawRadius and ctor. Every pair has an orig_ delegate that takes self first, and a hook_ delegate that takes orig and then the same arguments. Both are marked EditorBrowsable Never. The events refer to the hook_ types by simple name, so those types only need to exist somewhere in the same nested class.

The need comes from the wider reorganisation. The GlobalEventManager and EquipmentState wrappers are losing their inline delegates in the same way. ProjectileProximityBeamController is being turned from a plain static class into a static partial class, which suggests its delegates will also live in another part. If the delegate pairs for this type end up declared in a shared place and are also left here, the compiler reports duplicate member definitions. So this file should keep only the events and leave the delegate types to that single declaration.

One alternative the code suggests is to keep the delegates here and drop the events instead. That would split the type the other way round from its siblings. Another is to merge everything into one non-partial class. But the file is already cut into many partial blocks, one per method, so the least disruptive step is to empty the delegate lines out of those blocks and leave the blocks and events alone. I still need to confirm that the other part of this class is declared static partial in the same namespace, On.RoR2.Projectile. A mismatch in modifiers breaks the build.

The delegate signatures have to be carried over exactly, because mods bind to them. HurtBoxPassesDistanceRequirements returns bool and takes a HurtBox and a Vector3 centerPosition. DamageTarget takes a HurtBox. The rest return void and take only self. A typo in a parameter type would not surface as an event type mismatch, because the events refer to the hook_ types by simple name, so the compiler would not catch it here. The names orig_ctor and hook_ctor must stay nested in this class, or mods referring to On.RoR2.Projectile.ProjectileImpactExplosionTorus.hook_ctor break.

The XML summaries on these delegates go away with them. They explain things like the bool result of HurtBoxPassesDistanceRequirements, and that skipping orig in the ctor hook leaves field initialisers unrun. They should probably move with the declarations rather than be dropped. I also need to check whether this file still uses the System.ComponentModel import once the EditorBrowsable attributes are gone from it, and whether any remaining comment in the event blocks refers back to delegate text that no longer sits above it.

A test should pin down a few things. The project must compile with each hook_ and orig_ type declared exactly once. Reflection should show that each event on ProjectileImpactExplosionTorus has the nested hook_ type as its handler type, with the same return type and parameter list as before. It should also show that the hook_ and orig_ types keep the EditorBrowsable Never attribute. A small subscription that adds and then removes a handler on DetonateServer and HurtBoxPassesDistanceRequirements would confirm that mod-facing code written against the old names still binds.